When a user saves a fresh application before it is filled in, the save correctly reports "Форма не заполнена", but the form breaks afterwards. Data typed after that failed save does not reach the saved file. For example, the company's e-mail entered after the first attempt is lost once the form is finally saved and reopened. The form should keep working normally after any save attempt, so that saving early to see what is missing is harmless.

Save currently calls EditForm.SaveAndValidate and returns the message as soon as it is non-empty. The validation pass probably prunes unfilled records from GVxod, such as an empty contact entry. The form blocks bound to those records still point at the detached objects, so later typing, like the ЮЛ e-mail in vxEditString2, goes nowhere. Open and New already bind the form to the application through EditForm.SetGVxod(GVxod, InputService, null). So I will move the existing body into a private Write and have Save call it and then rebind, whatever message comes back. Rebinding after both success and failure is simpler than working out which records the validation dropped. It also matches what creation and opening do. Keeping the pruning and reattaching each block one by one would spread the fix across every block type.

I still need to check that rebinding does not reset visible state the user relies on. The founder's person block vxEditFL161 on Лист Б is one case: it must still open expanded (Colapsed false) after AddList once the form has been rebuilt. The test should pin down the whole round trip. Save right after New and expect "Форма не заполнена". Then type the e-mail and the rest of the form, save again, reopen the file, and assert that the ContactObj with IdVidObj 703 carries the typed e-mail. It should also check that the person block is expanded and that the existing OKOPF, address and OKVED values still come back.